In two message decoders, the value returned by Desk.GetPlayerIndexBySiteId is stored in a local called siteId, even though it is a player index. This makes the dismiss-request handling (message 3_72) misleading to read: it looks like raw site ids are passed to UIDismiss.Self.SetLight and logged as "playerindex". The locals should be named for what they hold, with behaviour left unchanged.

In DecodeMsg_3_72 the byte read from the message is a site id, but it goes straight through Desk.GetPlayerIndexBySiteId, so the local ends up holding a player index. The debug log already labels it "playerindex:", yet the variable is called siteId. That is also the value passed to UIDismiss.Self.SetLight. Someone reading this could easily think SetLight gets a seat id and "fix" it by converting again, which would convert twice. The loop near line 2194 has the same pattern: userId, the converted index and nick are read there, and none of them is used afterwards.

I'm doing a straight rename to playerIndex in both places and updating every use in DecodeMsg_3_72: the log concatenation and the SetLight call. I'm not dropping the unused locals in the loop, because the reads have to stay to advance the message stream, and keeping the names readable costs nothing. The types, the read order and the conversion call all stay the same, so there is no behaviour change. Nothing outside these methods refers to these locals. A quick check is that the project still compiles and a dismiss request still lights the correct player.